The text-form code properties on the call submission type text block control, BlockTypeCodeString and AnswerTypeCodeString, are not part of its API interface. Callers holding only the IAbstractCallSubmissionTypeTextBlockControl interface cannot read or set these text forms. They should be reachable through the interface, matching the other AbstractInfo classes.

Right now BlockTypeCodeString and AnswerTypeCodeString in this class are plain public properties. Their getters read the same stored field as BlockTypeCode and AnswerTypeCode, passing True to Getter to get the text form. Because they carry no Implements clause, code that works against CALNENIX.API.AbstractInfo.IAbstractCallSubmissionTypeTextBlockControl cannot reach them. The interface probably declares, or is being given, matching members. If it declares them, the class fails to compile until each one is mapped.

I am adding an Implements clause to each existing property so that it satisfies the interface member of the same name. I am not adding separate wrapper members, so there is still one place that touches the shared field. The other AbstractInfo classes get the same treatment for their ...CodeString properties.

Whether the interface declares both members with a String type and read/write access still needs a check. A test should cast an instance to the interface, set one form, and read back the other to confirm they stay in sync.